The indicators still read candle times and prices through the old `TimeStart` and `ClosePrice` names. The candle model has moved to `DateTime` and `Close`, so the MFI, Ichimoku and VWAP calculations need to use those. Until they do, they do not match the model and probably stop building.

MFI computes `mfi` per candle. It writes that value through `SetValuePrice` under `seriesPrice.Candles[i].TimeStart`. On the same time key it also writes the fixed 80 and 20 levels to `Outputes[1]` and `Outputes[2]`. Ichimoku and VWAP call `SetValuePrice` the same way, and Ichimoku also reads the candle close through `ClosePrice`. Since the candle now exposes `DateTime` and `Close`, every one of these accesses has to follow. The job is a plain rename. None of the indicator math changes, including MFI's guard that gives 100 when `nmFlow` is zero.

I could add `TimeStart`/`ClosePrice` aliases on the candle instead. That would leave two names for the same field, and the model should have only one. The other indicator files probably use the old names too, so I need to search the whole project for them. A test should check that MFI still lands on the same candle times as before, with the 80/20 lines present on every candle.